Several request message types, including this one carrying `achives` and `acts`, still build and write a full RPC packet body in `writebyte()`. These messages probably never go out from this side. Their `writebyte()` should return only what the base class produces, so no packet body is maintained for them.

Today `writebyte()` calls `base.writebyte()`, then builds the body:
- It packs the count of `achives` into 8 bits and has each element write itself.
- It packs the count of `acts` into 8 bits, then each value into 16 bits.
- It prefixes the body with the opcode byte 35, writes the RPC header from `make_rpc_pkg_header` with length body plus 2, and appends the body to `ms`.

Sibling types do the same with other opcodes and field widths. I want all of them reduced to `base.writebyte()` followed by `return ms.OutByte()`. These types probably only flow inbound, so this serialization is dead weight. I am not trying to fix or generalize it. A shared helper would keep code that nothing should call.

The fields and any read path stay as they are. I still need to search the project for any caller that sends these types. Such a caller would now emit no body or opcode. A test should check that `writebyte()` on these types returns exactly the base output, whether the lists are null or populated.